The retail demo view model checks network connectivity through an opaquely named field, `bvq`, while the shared base view model is gaining readable accessors for the same services. The retail demo screen should read connectivity through the base's clearly named accessor, so the intent is obvious and stays consistent across view models.

The retail demo view model checks `bvq.IsConnected` in three places. On startup, no connection shows the Wi-Fi retry dialog. On exit, being offline or having Wi-Fi disabled sends the user to the welcome screen. On a reset, being offline or on first run goes back to the welcome screen. The base view model already keeps `IConnectivity` in `aiq` and now exposes it as a protected `connectivity` property. It also exposes `wifiService` over `aip`, which the exit check already uses. So I can drop the opaque field and read `connectivity` in all three checks.

I keep each condition exactly as it is, including the null-conditional `connectivity?.IsConnected != true` on the exit path and the plain dereference elsewhere. The checks should behave the same as before.

Next I need to look at where `bvq` is declared and assigned in this class. Once nothing reads it, I should remove it, and probably drop a constructor resolve of `IConnectivity` too. A test should pin all three branches: offline start shows the retry dialog, offline exit goes to welcome, and an offline reset goes to welcome.